Port settings for POS devices are not saved reliably. When a device is edited and saved without opening the port settings dialog, the stored port properties come out blank, not the baud rate, parity and other values shown in the port info box. When an existing device is loaded, the port detail area is always shown the same way, whether the port is a COM port or not. The spooler service check also leaves its service handle open. Saving should keep what the user sees, and the display should match the port type.

Today the save path serialises `ChangingPortProperty` straight into `posdevice.PortProperty`. Only `btnPortSetting_Click` ever fills that object, so if the user never opens the dialog, the blank instance from `Control_Init` is what gets written, even though `txtPortInfo` shows real values. I'll copy the values from `txtPortInfo` into `ChangingPortProperty` just before serialising. The order is BaudRate, Parity, DataBits, StopBits, FlowControl, the same comma order the dialog handler parses. I'd rather read from the text box than track a "dialog was opened" flag. The text box is what the user sees and what the dialog writes back into, so it is the one source of truth. The text may be empty or have fewer fields, so I append `,,,,,,` before splitting. That way indices 0–4 always exist and missing parts become empty strings after `Trim`.

On load, `DisplayPortInfoDetail(false)` is called no matter what port was selected. I'll pass whether `cboPort.Text`, upper-cased, does not contain "COM". The detail display then probably follows the port type the same way it does when the user picks a port. I still need to check that the parameter means the same thing in the port-change handler.

Separately, the Win32 spooler check creates a `ServiceController` and never disposes it. Wrapping it in `using` releases the handle, and the existing `if` block becomes the using body.

Tests should cover saving without opening the dialog and checking the serialised fields against `txtPortInfo`, saving with an empty or partial `txtPortInfo`, and loading COM and non-COM devices.